The home page misbehaves in two ways. When the menu or settings request fails with a network error, the error view appears but the busy indicator keeps spinning. When a user's saved start-page menu id is no longer among the current menu choices, loading fails instead of falling back to the default start page. Both should recover gracefully.

When the menu call or the settings call comes back with ApiStatusCode.NetworkFailure, the page sets HeaderPageContent to an ErrorView and returns early. It never clears IsBusy, so the activity indicator stays on over the error. The fix is to set IsBusy to false just before each of those early returns. That keeps the error path next to the code that causes it and leaves the normal flow alone. Other pages have the same early-return pattern, so they need the same fix.

The second problem is the saved start page. When a settings record exists and LoggedInMenuId is non-null and not Guid.Empty, the code indexes _menuIdDictionary with that id's string. If the menu has changed since the setting was saved, that lookup throws a KeyNotFoundException. I'll add a ContainsKey check to the same condition, so a stale id falls through to the default _menuItemKey and _menuItemName, the same as an unset id. I'll also update the comment to say so.

Tests should cover three things: IsBusy is false after a network failure on either call, a stale saved id falls back to the default, and a valid saved id is still restored.